In the headless run, many texts the game writes into windows (shop, daily, achievements, upgrade, the s-window, the hint) float at the scene's top level. They stay visible when their window is closed, do not move with it, and every copied list row writes into the same shared texts. The scrolled lists also show through the GUI camera even when no window is open. In a level, the reward window's continue button cannot be tapped to get back to the map. Texts should appear and disappear with their windows, and lists only inside their open window. The level-to-map path should be playable end to end.

Today the GUI camera's mask is the block of layers 23 to 31, which includes List (28). So the GuiManager.sLayer lists of shop, gallery, daily and achievements are drawn by the GUI camera all the time. The game means them to be shown only by their window's own camera while ToggleWindow has it open (the specialCamera). I plan to drop List from GuiMask. I will also write WorldMask from the raw block rather than from ~GuiMask, because taking the complement would now hand layer 28 to the world camera. Lists then have no always-on camera. Touches on them still have to land, so the host's CameraFor needs to send layer List to the touch camera even though that camera no longer culls it.

The texts are the larger problem. Many TextMesh fields the managers write (achieve.leafAmount, daily.acornAmount, the shop's title and amounts, pm.sAAmount, the long list of upgrade-window texts) sit at the root of the scene. Nothing hides them when their window closes, so they show in the printed texts at all times. Each row template's textMesh, sp, sd and similar fields are not children of the row either, so every copy of a row writes into the same object. I will add a small helper, TextsInto, that reparents each text to its window and zeroes its local position. It skips null fields and skips any text that (or whose holder, when it has one) already has a parent, so texts the setup placed on purpose stay where they are. If a text sits in an object named after it plus "Holder", the helper moves the holder instead, so the badge or frame moves along with the text. Reparenting alone leaves row texts on whatever layer they had. I will set every child of a row template to List so they are drawn and touched together with the row.

Shops are found by looking for ShopController on each object in Engine.Objects, because there are several shops and none of them is reachable through PrefabManager. The tooltip text goes into the tooltip window on the Hidden layer, so ShowTooltip and HideTooltip decide when it shows. Its character size becomes 0.25 so that WrapText's 10.5 units give roughly 40 letters a line. The upgrade details and special texts, which wrap at 7.1 units in ToggleUpgradeDetails, get 0.15 for roughly 45 letters.

For the reward window, the current setup adds the continue button with ChildButton during a later scene's setup. In the level, where the victory flow copies the window through GuiManager.CreateUnlockWindow, that button cannot be tapped back to the map. I will build pm.unlockWindow in the level setup instead. It becomes a parentless part sent away as a prefab, and unlockContinue becomes its child at (0, -3) on ButtonLayer with a BoxCollider and a ButtonController. I will remove the old ChildButton call so the button is not built twice.

Other pieces go with this. In GuiManager's mouse path, touchLayerMask should follow buttonLayer when there are no touches. The victory test now taps unlockContinue and waits for MapMenu.

Tests should pin down several things. The continue tap after a won level must load the map. Texts from closed windows must not appear in Host.Texts(). Two copies of a daily or achievement row must show their own text. A list must be tappable through the touch camera while its window is open. I still need to check that nothing else reads a layer-28 object through the GUI camera, and that no text meant to stay top-level is among those the helper moves.